Two of the 経営分析 graph reports print wrong figures when there is a 販管費 expense with a fixed-cost ratio. 五期売上・利益関係図表 rounds each account's share of sales to whole percents, so 18.18 prints as 18.00. 比較損益分岐点図 prints 0 for the month's and the cumulative 限界利益, 固定費 and 差引, and its chart has no usable break-even sales. The tests cover only 業績推移図 and only its printed report. They should check all three reports, both printed and as drawn on screen, so these regressions cannot return unnoticed.

Today the test class has one Fact for 業績推移図. It adds a 支払手数料 voucher of 20,000 in April beside September's sale and runs mnuKb2GyosekiSuii with month 9. It presses F9 and F10 and checks the single PDF report from ZaiKbGyosekiSuiiOutputEdit with fixed assertions: 当期純損益 at slots 05 and 10, +110,000 and +90,000 in Kingaku06, and no 販売費及び一般管理費 line. It never looks at what the screen draws. It leaves the account's fixed-cost ratio at whatever the fixture holds, so no fixed cost ever appears.

The 分岐点 screen currently fills every amount-type Com column of its header with "0" and then copies only the sales line. That is why 限界利益, 固定費 and 差引 print as 0. I am making it compute those figures from the expense balances, split into fixed and variable parts by 06's 固定費比率入力, and having the chart add the break-even sales. To test this meaningfully I need a nonzero ratio on the expense account. So inside the existing Try I set KoteihiHiritsu to 50 in M_ZaiKoteihiHiritsu for account 7 of the current period. The Finally block sets it back to 0 beside the voucher delete. That assumes the seed value is 0, which is probably true but worth checking.

The scenario is identical for all three menus, so I am turning the Fact into a Theory. Each case takes a menu ID, the output-edit name that Printed.Reports watches, and a ParamArray of expectations. A leading "!" marks text that must be absent, which keeps the 業績推移図 DoesNotContain check. Everything else goes through Assert.Matches. That already fits the old amount checks, where " +" is a regex for one or more padding spaces. Plain names like KamokuName#05 still match literally. A separate Fact per report would repeat the whole voucher and ratio setup three times.

To cover what F9 draws, after pressing F9 and before F10 I walk the screen's charts with the existing Charts helper. For each series and category I append a "category series: value" line to a string, then join it to the report text. The charts are handled late-bound as Object, through Series, Categories and Values, because the chart types differ between screens. One consequence is that the break-even value is formatted by Convert.ToString, which may or may not produce decimals. The expectation therefore allows an optional fraction: 11000(\.0*)? followed by a line feed.

The expected numbers come straight from the data. September's sale is 110,000 and April's expense is 20,000, half of it fixed. For the month, 限界利益 and 差引 are 110,000 and 固定費 is 0. To September, 限界利益 is 100,000, 固定費 is 10,000 and 差引 is 90,000. Break-even is 10,000 / (100,000 / 110,000) = 11,000. For 五期, 支払手数料 is 20,000 of 110,000, so its share is 18.18. I match it on any Uriagehi5 slot, since which row the account lands on is not the point.

Some edge cases matter in the patterns. The month's 固定費 expectation has to end at the line break, with \r?\n. Otherwise "+0" would also match the start of "+0" inside a larger amount. The break-even line likewise ends at \n so that 110000 cannot satisfy it. The doc comment should describe all three reports and what each used to print wrong, so that a failing case reads as the regression it guards against.